In the journal (multi-entry) form, choosing an account from the search dialog by double-clicking a row breaks under Mono. The grid throws after the dialog closes, and the chosen account does not land in the journal row. Double-clicking a row should fill in that account's name and ID without error.

Right now the search dialog's dataGridView1_DoubleClick handler calls SendValueBackToCaller directly. That method hands the value back and probably closes the dialog, which disposes the grid while its own DoubleClick processing is still on the stack. Under Mono the DataGridView reads its handle after the event handlers run, so it throws on the disposed control. I could try to catch the exception or stop closing the form from inside the handler. Deferring the call with BeginInvoke is simpler: the grid finishes its DoubleClick, and then the value is sent and the dialog closes on the next message-loop turn. Any other path into SendValueBackToCaller, such as Enter or a button, still needs a look, but those don't come from inside a grid event in the same way.

The test opens frmJRVMulti and puts the current cell on the Credit Account column of the first row. It opens the search through SSWindows and, when clSearch appears, selects the "State Bank" row and calls OnDoubleClick on the list. Any exception from the OnDoubleClick call is captured. The test asserts nothing was thrown, that the row's Credit Account shows "State Bank", and that CrAcctID is 2, so it pins that the double-clicked row is the one taken.